The axis's per-step pixel length (`increment`) is only updated as a side effect of asking for a step's position along the axis. Subclasses that override the position lookup to place steps their own way no longer update it. Any drawing that relies on that value then works from a stale or unset length.

Tick rows, grid lines and labels should always get a correct step length for the element being drawn, whether or not the position lookup is overridden. Charts with custom axis spacing need this to draw consistently. The default step positions must stay exactly as they are now.

Right now `whereOnAxis` is a public virtual method that does two jobs. It chooses the start and end coordinate from `startPoint`/`endPoint`, picking x when the side is `BOTTOM` or `TOP` and y otherwise. It then stores `getIncrement(e, s, countOf(whichElement))` into the `increment` field and returns the start plus `Utilities.floatToInt(increment * whichStep)`. The drawing loops ask it for every step: `tickRow` for its element, both grid-drawing methods for element 2, and the label loop for element 1. They get the step length in `increment` only because of that side effect.

The cause is the coupling. A subclass that overrides `whereOnAxis`, for example to space steps unevenly, can skip the base call. `increment` then silently stops tracking the element being drawn. A second trouble is timing: `increment` is only set once the first position has been requested.

I'll pull the increment calculation into its own public virtual method that takes the element. Each drawing routine will call it once before its loop, with the same element number the loop passes to `whereOnAxis`. That is `element` in `tickRow`, 2 for the two grid loops, and 1 for labels. I'll keep `whereOnAxis` calling the new method too, so outside callers that rely on the old side effect still get `increment` set. For the base class, the returned positions stay the same, since the formula is unchanged. I considered letting overriders call `base.whereOnAxis`, but that forces them to pay for a position they don't use just to get the side effect. Recomputing `increment` in each loop would also work, but it would still depend on the virtual call. Keeping the new method virtual lets a subclass define its own step length as well.

Edge cases: `countOf` may return zero for some element. How `getIncrement` handles that still needs a look, but behaviour there doesn't change. The element numbers must match between the setup call and the loop, or `increment` would describe the wrong element. A test should check two things. Base-class tick, grid and label positions must be unchanged for horizontal and vertical sides. A subclass that overrides `whereOnAxis` without touching `increment` should still see the right `increment` for each element while drawing.